After a recurring appointment is edited, the schedule's day views can keep stale occurrences. Occurrence generation also quietly moves the caller's requested start back by the duration plus six days. Occurrences should be recomputed cleanly and later checks should see the real requested start.

When a recurring appointment changes, the update path calls _days.RemoveAppointment(apt) and then marks the pattern dirty so the next generation recomputes it. I want removal in this case to also clear everything the recurrence produced, so I pass true to RemoveAppointment. That means the other file that defines it has to accept the extra flag, and the meaning of the flag still needs a check there.

In the occurrence walk, the code reassigns start to start minus the duration minus six days and then takes its Date as the walk origin s. Only s needs to move back. Overwriting start means the code after it, such as the handling of exceptions moved into the past, compares against a shifted bound. I compute s directly and leave start alone. A test should edit a recurring appointment and check that the old occurrences are gone from the days. It should also check that a range query still returns an occurrence that starts before the range but runs into it, and nothing outside the range.